Switching interface panels quickly while one is still fading out can leave a panel stuck partly visible. When a new change starts, the panel left over from the earlier fade should end fully hidden. Only the panel actually open should stay on screen, so stale, half-transparent panels don't clutter the interface.

In UIPanelSubscribe's transition code, a change turns off interaction on currentPanel, moves it into lastPanel, clears currentPanel and resets transition to 1.0f. Any panel already in lastPanel, still part-way through its fade, is simply overwritten. Nothing drives its opacity further, so it probably stays at whatever alpha it had reached. The simplest fix is to set the old lastPanel's opacity to 0.0f, guarded by a null check, just before it is replaced. That hides it at once instead of trying to track several fading panels together, which would mean reworking the single transition value. A sudden hide during rapid switching is an acceptable trade.

The existing test gets a broader name and a harder scenario. After magic is the target, it opens inventory, waits, closes it, waits briefly, then opens and closes it again before the fades finish, and lets things settle. It should pin down three things: the current target ends empty, and both "magic" and "inventory" end at alpha 0, so no panel is left stranded mid-fade.